Pressing Refresh in the gallery leaves stale entries behind, so the same image appears more than once. Drawing scale handles for the selection also breaks when a selected widget no longer has a live bound object. The gallery should show each item once, and handles should still draw for the valid widgets.

The clearing loop runs while bin.transform.childCount > 0 and calls GameObject.Destroy on GetChild(0) each time, counting emptyBin down and leaving when it reaches zero. Unity's Destroy is deferred, so the child count and the child order do not change inside the loop. Every pass picks the same first child, and the other children survive the refresh. Taking GetChild(emptyBin - 1) makes each pass hit a different child. Since emptyBin is probably set from childCount beforehand, that should be checked. I'd rather keep the existing counter than switch to DestroyImmediate, because changing how objects are destroyed is a bigger step. A test should press Gallary/Refresh and assert that only one AlrotecTypeImage is left.

In the handles loop, a selected widget whose boundObject is null or destroyed probably causes an exception when its transform is read to place the handles. Skipping such widgets lets handles still draw for the rest of the selection.